The prelogon key-name prefix is typed out as a string literal in two places: where new key names are generated during provisioning, and where the store validates names before opening a key. If one copy changes without the other, freshly provisioned keys get rejected. Both places should use one shared definition.

Right now DotNetPrelogonStore.OpenKey rejects any name that doesn't start with the literal "SolvoVex.DotNet.Prelogon." or whose length isn't that prefix's length plus 32. The 32 matches a GUID formatted with "N". Provisioning builds names by concatenating the same literal with Guid.NewGuid().ToString("N"). The two sites agree only because the same string was copied into both. I'll have both refer to a single KeyPrefix constant on DotNetPrelogonState instead of leaving one side as a literal. That type seems like a reasonable shared home for state-level naming, but I should confirm it's accessible from both files.

The accepted format stays the same. It's the same prefix, the same length rule, and the same ordinal comparison, so keys already stored still validate. The constant's value has to match the old literal exactly, including the trailing dot. A test should generate a name the way provisioning does and check that OpenKey accepts it. It should also check that a wrong prefix or a wrong length still throws CryptographicException.